At max level, the stage-clear popup's level bar works out the next star goal differently in its two code paths. When the earned stars land exactly on a step (for example StarInMaxLevel 300, step 50, 350 stars), the initial setup shows 350 as the goal but the later update shows 400. Both should agree, moving past an exactly reached threshold, so the bar and reward requests stay consistent.

In Start, when NewUserData.StarInMaxLevel is above zero, mNextStarCount begins at it and steps by mOverMaxLevelStar while it is below mRealGetStarCount. So a goal equal to the earned stars stops the loop. The later path, where next_level_star is computed, keeps stepping while the goal is at or below the earned count. A comment there already admits the mismatch: with 300, step 50 and 350 stars, Start gives 350 and the other path gives 400. A goal the player has already reached is wrong. The bar would show itself full at the goal, and the two places would disagree on the target.

I'll make Start use the same inclusive comparison, so a reached threshold always moves the target to the next step. I'll change this loop rather than the other one, because an exactly met goal should count as passed. The 420-stars example still gives 450. The zero-step hazard gets wider: it now hangs when stars are at or above the base, not only above it, and both comments should say so. A test should pin the exact-threshold case, and check that replaying without new stars shows the next goal and sends no new reward request.